Several player-facing flows have no end-to-end coverage. These are selling several equipment pieces at once from the backpack, and a placed toy's options: recharge, finish, replace and remove. Also uncovered are the dock's timed reward, the thank-you chat in the staff credits, and the announcement banner carousel. The daily login test also asserts that no praise panel appears after confirming the rewards. The wanted behaviour is that the praise bar appears and takes one step. Each flow should be pinned by a scripted test that checks the screen and the saved player state.

The existing backpack test, TheBackpackSellsAMaterialAndAnItem, does all its setup inline. It learns the first recipe, opens and dismisses the mixing and equipment tutorials, then opens the backpack. Only after that does it sell from the Material and Item pages. I want a second test that starts from the same place, so I'll move that preamble into a private helper, OpenTheBackpackToSell. Its doc comment will say why selling needs those lessons first. The old test then calls the helper and keeps its assertions unchanged. I prefer this to copying the long Run sequence, because any later change to the tutorial order then only needs one fix.

The new equipment test opens the Equip page and turns on multi-sell mode with OnButtonMultiSellModeClicked. It clicks the icons of the second and third equip units. The footer should then show TextTotalPrice "100" and TextCount "2/10". After OnButtonMultiSellClicked and the two confirmations, the coin counter should read 1100. The player's Equips should then hold only the UUID "e11001". Checking the remaining UUIDs rather than just a count makes sure the two selected pieces went, not two arbitrary ones.

The toy test places a toy at ToyPlaceHolder0 through the backpack's ButtonFunc, then collects it, which brings coins to 1010 as the existing collect test shows. The first option press on ToyOptionPanel is the recharge. The test expects coins back at 1000 and the toy buff's status at E_ToyStatus.Working. The second option press is the finish. It expects crystals at 70 and coins back at 1010, since finishing presumably pays out immediately. Replace picks the next backpack toy, so the holder's ShopItem DataID should become 2. Remove comes after one more collect. It must clear the holder's ShopItem and leave no shop item flagged IsInToySlot. That last check matters because a removed toy that stays marked in its slot would be an easy bug to miss.

The smaller tests are as follows. The dock test first checks that ButtonTimerReward is shown as a button. Taking the reward should show TextCount "x50" and raise coins to 1050. After that the button should be gone, which is the "in its hours" part. The staff test opens the settings, then the staff list, and taps CharSam. It expects CharSam's ImageChat and the StaffListPanel_Thankyou text, and the SkeletonAnimation skin named 50004. The chat should disappear after two more seconds. The banner test waits 5.5 seconds, just past the five-second turn. It then expects AnnouncePageContainer's anchoredPosition.x to equal minus the GridLayoutGroup cell width, meaning exactly one step. Clicking a banner should open the announcement titled "歡迎". A wait that is too close to five seconds would make the position check flaky, hence the extra half second.

The daily login test needs a new name and a new ending. Right now it asserts that PraisePanel is absent after confirming. Instead, confirming should show the praise bar at TextExpMaxExp "0/3". Closing PraisePanel should fill the first step to "1/3" and show ImageChecks0. The panel should then be gone after a further wait. Whether the praise panel really opens there depends on the panel code, and that still needs a look before I rely on it.

None of this touches production code in this test class. The helper is private and only groups existing steps. All the literals, the prices, counts, UUIDs, skin id and title text, come from the test save data. If that data changes, these assertions are the ones that must move with it.